The lesson metadata and the attempt record in the JavaScript array lessons, starting with the reduce lesson, use names that do not fit what the values mean. A reward-style field actually holds a minute estimate, a seed-style field holds the lesson number, and the attempt parts are named as if they were a goal, an explainer, a solution and tests. Rename these fields so they describe their contents, and apply the new names consistently across all lessons.

In Lesson30803_Reduce the metadata sets XpReward to 6 and GeneratedSeed to 803. The 6 reads as the estimated time for the lesson, and 803 is the lesson's number within its series, matching the 30803 id. The BuiltAttempt is built from Goal, Explainer, Solution, Tests and Fixture. The Goal strings are instructions to the learner, the Explainer strings are step-by-step hints, Solution holds the code template, Tests holds the test harness source and Fixture is a seed dictionary. Renaming these to EstimatedMinutes, LessonNumber, Instructions, Hints, CodeTemplate, TestCode and Seed makes each lesson file read accurately. The values stay as they are, so the learner sees the same content and the grading runs the same way.

These are named arguments, so the record and metadata types have to be renamed at their definitions, and every lesson has to switch in the same change. The map, filter, forEach, find and getters lessons need the same edit, and so do the further lessons beyond them. Anything that reads these properties also needs a look, for example renderers, graders or serializers, because a persisted or JSON shape could depend on the old names. Keeping the old names as aliases would leave the confusion in place, so I rename directly. A test should confirm that every lesson still builds and that the reduce lesson's instructions, hints and test code come through unchanged under the new names.